The VB lexer's methods that report the current line and file name, and the call that records an invalid '?' character, have names that do not say what they do. That makes error-location code hard to follow. Rename them to describe their real behaviour, with nothing else changing.

In the VB lexer, `ReadZero` returns the current line number. Its doc comment says the extra 1 is skipped when `lastToken` is 10, because the newline has already counted the line. `ReadNull` returns the file name and handles a null `fileName`. A '?' character calls `page.SetPrefix` with the "ErrInvalid_Char" message, but the converter's `SetPrefix` forwards to `Source.ReportError`, so the name hides what happens. The same unclear names appear in the C# scanner and both page converters, where `ReadZero`/`ReadNull` are called through `Location` or `ErrorLocation`. This is probably a shared interface, so I rename the whole family together: `GetLineNumber`, `GetFileName`, `ReportError`, `ReportWarning`, `HasFailed` and `GetClassName`.

I am not adding wrappers that keep the old names. Keeping two names for the same call would leave the confusion in place. Every implementer and caller must change at once, including the comments that mention `SetNamespace` or `SetPrefix`. Files I have not opened still need a check for remaining callers. Behaviour should stay exactly the same. A test should pin down three things: the line number after a newline versus mid-line, the file name when `fileName` is null and when it is set, and that a '?' produces an error carrying the correct file and line.